The SNMP manager's main form leaks its modal dialogs. Editing an agent, adding an agent, and opening the default message settings each create a new settings form and show it modally, but never release it after it closes. A form shown with ShowDialog is hidden, not disposed, when it closes, so its window handle and controls stay allocated until finalization. Each time one of these dialogs closes, its resources should be released promptly, with no change to how the dialogs behave.

Right now frmAgentSettings is built in two places, the edit-selected-agent path that starts from the entry's AgentSettings and tsmiAddAgent_Click. frmMessageSettings is built in one place, seeded with "public", SnmpVersion.Ver1 and the engine's users. Each is held in a plain local, ShowDialog is called, and the code reads the dialog's properties when the result is OK. Nothing calls Dispose. WinForms does not dispose a form closed from ShowDialog, because callers usually read its values afterward. So every open leaves a hidden form, with its handle and child controls, waiting for the garbage collector. The fix is to turn each local into a using declaration. I prefer that to wrapping each block in using braces or adding try/finally with Dispose: the variable stays in scope for the rest of its enclosing block, the reads after ShowDialog keep working, and disposal happens when that block is left. That includes early returns and exceptions.

One edge case: any value read from the dialog after it is disposed would fail. Because a using declaration disposes only at the end of the enclosing scope, reads inside that scope are fine. Using declarations need C# 8, so the project's language version probably needs a look. Other forms in the project that call ShowDialog probably have the same problem and are worth checking. A test should confirm the dialog reports IsDisposed after the handler returns and that the OK path still applies the entered values.